Loading an EighthContinentInventory into an inventory that already has slots keeps the old slots and appends the loaded ones after them. Loading a save twice, or onto a non-empty inventory, duplicates items. Loading should replace the inventory's slots with exactly what was saved.

Right now `Load` clears `_itemIdList` but leaves `_slotList` alone. It then reads the saved id and count lists, and the doc comment says outright that slots get appended. The two lists stay consistent only when the inventory starts empty. Any reload, such as returning to a scene or loading after play has already filled the inventory, leaves stale slots in front of the freshly loaded ones. Items then get duplicated.

The fix is to clear `_slotList` next to `_itemIdList` at the top of `Load`, and to rewrite the comment to say that loading replaces existing slots. I could keep append semantics and require callers to empty the inventory first, but that pushes an easy-to-miss precondition onto every call site. It is probably never what a caller wants from a load. Anything that depended on merging should still be checked. A test should fill an inventory, save it, add more slots, load, and assert the slots match the saved state exactly. Loading twice in a row should also give the same result.